Several local variables in the Grimoire UI host code have names that do not say what they hold. The string of status symbols shown on a relic's collection row is called "privateMarks". The resonance status text on an evolved relic's partner line is called "signalState". Related files have the same problem. Anyone reading the rendering code has to reverse-engineer what these values mean. Rename them so each name describes its contents. What the collection rows and the evolution text display must not change.

In the collection row loop, each active relic gets a string built by joining optional glyphs. There is one for awakened, one for a non-"None" affix, one when SynergyColor finds a synergy for the relic, and one for corrupted. That string goes at the end of the meta label, after the tier, mastery and equipped marker. It only appears when the relic has copies; otherwise the label reads "LOCKED  •  DEFEAT BOSS". The variable is called privateMarks, but nothing about it is private. It is just the relic's status flags rendered as symbols. Further down, the evolution-complete text looks up the Legendary Resonance partner. It computes "ACTIVE", "DISCOVERED" or the upper-cased DiscoveryState and stores the result in signalState. "Signal" appears nowhere else in that logic, so the name adds nothing and could mislead.

Both are misnamed locals, and the fix is to rename them: statusMarks for the glyph string and resonanceState for the partner status. I considered pulling the glyph concatenation into its own helper, since that would also give it a name. But the string is used exactly once, right next to where it is built, and moving it adds indirection without making anything clearer. A rename keeps the change small and keeps the logic where readers expect it.

The same pass should cover the other unclear names in the same UI area, so the cleanup is consistent. In the tooltip coloring, flashBrighter is misleading: when a shop offer is hovered on tab 5 the tooltip becomes near-black, not brighter. shopOfferHovered describes the condition. In the hover handling, signatureChanged really means either the hovered collection id or the hovered HUD id changed, so hoverChanged fits. In the tab layout code, showingSelectorBuild controls the relic selector label and its prev/next buttons on tabs 1, 2 and 6. It also feeds the check that decides whether the artifact top label shows, so showingRelicSelector is the right name. Every use of each renamed local has to be updated together. The compiler will catch any I miss, because the old names stop existing.

There are no edge cases in behavior, because only identifiers change. The expressions and conditions stay exactly as they are. Glyph order stays awakened, affix, synergy, corrupted. Undiscovered relics still show the placeholder. The three-way state mapping in the resonance text is untouched. The shop-hover color values, the hover-triggered Render call and the tab sets all stay the same. One thing to check is that none of the new names collide with an existing field or local in the partial class. A local named resonanceState or hoverChanged shadowing a member would be confusing even if it compiled.

Tests can't detect a rename directly, so any test should lock in the rendered output. A collection row for a relic that is awakened, has an affix, has a synergy and is corrupted should end its meta line with all four glyphs in order. A row for a relic with zero copies should still show the locked text. The evolution text should still show ACTIVE, DISCOVERED or the upper-cased state as before. If such tests already exist, they should pass unchanged.